A bit button's on and off texts do not survive. When a button is selected, its property grid does not fill OnText and OffText from the text the button holds for its simulation language. Editing the texts records only their lengths, not the characters. A bit lamp's texts have the same problem when edited. Selecting a button that has no image also goes wrong, because the file name property refuses a missing file. The wanted outcome is this: texts typed for a button or lamp are kept and shown again when it is reselected, a new button shows and keeps "On" and "Off", and a button without a picture opens cleanly in the grid.

Today, when a bit button is selected, the method that fills _screenMDIBitButtonProp from the BitWizard at pIndex sets the picture-library fields only for the "From Picture Library" style. It copies FileName and FileNameOff unconditionally. It never sets OnText or OffText from the wizard, so the grid shows whatever the property object defaults to, not the button's stored text. On the update side, when OnText or OffText changes and _screenMDIBitWizLangChange is false, only OnTextLength or OffTextLength for the current IndexSimLang is written. The characters themselves never reach OnTextChar or OffTextChar. The lamp's update path has the same gap.

The fix follows what the lamp does when it is loaded. That path probably reads its texts through GetWizardText using the char array, the length array and IndexSimLang. I read OnText and OffText the same way for the button. Then I write them straight back with SetWizardText, because the comment intent is that a new button keeps the texts its grid shows, "On" and "Off". If the wizard's arrays are empty, the grid would otherwise show those texts while the object holds nothing. Writing them back keeps the two in agreement. In both update paths, for button and lamp, I call SetWizardText next to the length assignment, inside the same !_screenMDIBitWizLangChange guard. That way a language switch does not overwrite the other language's slot.

The FileName copy is the other failure. The property refuses a missing file, and the comment says the lamp already avoids assigning it in that case. So I assign FileName only when the wizard's FileName is not an empty string. I could make the property setter accept an empty value instead, but other callers probably rely on it rejecting a missing file, so guarding at the call site is the narrower change. FileNameOff is still copied unconditionally. Whether it has the same problem still needs a look. The picture-library branch reads FileName too, but it only assigns FromPictureLibrary and FromPictureLibraryOFF, so it stays as it is.

Several things to watch. The text lengths are stored with Convert.ToByte, so lengths are bounded by a byte, and SetWizardText must stay within the char array for the IndexSimLang slot. Texts must stay per language. A test should create a bit button and check that the grid shows On and Off and that the wizard holds the same characters. It should then edit both texts, reselect the button, and expect the edited texts back. It should repeat this after switching simulation language to confirm that each slot is independent, and do the same for a bit lamp. Finally, it should select a button whose FileName is empty and expect no error and an unchanged FileName in the grid.